The id-assignment pass and WriteScenarios each spell out the same filter for which calculated bill items get stored: the used items, then the variable-charge lines. If one copy changes and the other doesn't, items could be inserted without ids, or ids could be generated for rows that are never written. Both should come from one place.

Right now the pass that pre-assigns ids loops over each calculated bill's items with CalculatedBillItems.Values.Where(x => x.GetIsUsed()).Concat(VariableChargeItems). WriteScenarios in the other partial file repeats that exact expression when it calls entityManager.Insert on each item. The two passes only agree because the expressions are identical, and nothing enforces that. Since MeterProcessor is a partial class, I can add a private static helper that both parts can see and point both loops at it. I'm keeping it a plain method over a CalculatedBill, not something that caches the sequence. Caching would tie the id pass to state on the bill, and the helper would then yield stale results if items changed in between.

Order matters. Used items come first, then variable-charge lines, and the helper keeps that order, so ids still follow the sequence the id pass loops over. The helper enumerates lazily, as the inline expression did. A test should check that every item WriteScenarios inserts already has a nonzero id, and that unused items get no id.